The simulated physics behind the tests is too idealised: a body walking on the ground loses speed only to damping, never to surface friction. It should behave like real contact so movement tests check believable motion. Expectations tied to a fixed damage-regeneration amount should follow the configured value.

The walking test currently expects the man's forward velocity after two frames to be walking.z * 0.95 * 0.95, which is pure damping with no ground contact. Once the simulation applies Coulomb-style friction, each frame takes off about 0.6 * 9.81 * Engine.frameTime on top of the 0.95 damping. So the expectation becomes damp-then-subtract, applied twice. That order is probably how the engine steps; I need to check it, because reversing the order changes the third decimal. The starting speed is large enough that friction never brings the velocity to zero or reverses it, so the formula holds without clamping.

The screen-effect test hardcodes 3.5 after Break(4) and one frame. That number only holds for one particular regeneration amount. The fixture now sets the destroyable's regen explicitly, so the expectation becomes (4 - regen) / endurance, taken from the field, and keeps working if the value is tuned. Combat and character tests that depend on contact and regen need the same review.